The `btp_IsAssignable` export for `Location` and the other wrapped types has no exception handling. A failure in `ToNotNullInstance` escapes to the native caller and is never reported to the host. It should fail the way the other entry points do: report the error and return an error code.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is a `Location`, 0 otherwise. Nothing guards the call. If resolving the handle throws, the exception leaves the export and crosses into the native caller. It is not passed through `ExchangeHost.ReportException`, and no sentinel comes back. The doc comment says so outright. The other entry points in this wrapper probably already use the standard guard, so this one is the odd case. The same gap exists in `btp_IsAssignable` for `MediaQueryList`, `ShadowRoot`, the HTML element wrappers and the Markdown syntax nodes, and each needs the same fix.

I'll wrap the body in the same two-catch shape the others use. A `PyInterruptContextException` returns -1 without reporting, because an interrupt is already being handled. Any other exception is reported through `ExchangeHost.ReportException` and also returns -1. I'm not writing a custom null check: copying the shared pattern keeps the native side's reading of -1, 0 and 1 consistent across all exports. The old doc comment no longer holds, so it goes. A test should give an invalid handle and expect -1 plus a reported exception. A valid `Location` handle should still return 1, and a handle to another type should return 0.